The backend's routing code, which builds zone and drive-time result layers from a location layer, still uses layer-type names that the shared `LayerType` no longer has. It has to build against the current shared types again. The zone result layer is also tagged inconsistently: its domain says `Count`, but its subtype comes from the user subtypes. Result layers should come out as polygon layers, and the zone layer should be tagged as a user layer with a generic subtype, so the rest of the application classifies it correctly.

Three places in this file create a result layer with `_locationLayer.Project.CreateLayer(CreateUniqueName(name), LayerType.Normal, _layerTargetFolder)` and then set `DefaultProjection`. The shared `LayerType` now names the area kind `Polygon` and the point kind `Point`, so `Normal` no longer resolves. Zones and routed areas are filled shapes, so `Polygon` is the right mapping at all three sites. The same renames reach other backend files, probably along with `GeoLengthUnit.Kilometer` and the column-type changes. Those need updating in step, or the backend will still not compile.

The first site also writes metadata. It pairs `LayerDomain.Count` with `DomainSubtype_User.UP`, mixing a count domain with a subtype from the user enum. Since the subtype already comes from the user set, I'll set the domain to `LayerDomain.User` and the subtype to `DomainSubtype_User.Other`. `Other` fits better than `UP`, because this layer is a generic routing result rather than any specific user category. I won't add metadata to the other two creation sites in this step. It still needs a look whether they should be tagged the same way.

Nothing in the routing logic changes. The `FocusedUnsortedIndices == null` branch and the per-scenario completion flags stay as they are. A test in the RouterApi suite should check that creating zones gives a layer of type `LayerType.Polygon`, with "LayerDomain" set to "User" and "LayerSubtype" set to "Other". It should also check that the layer name goes through `CreateUniqueName`, so the new layer does not collide with an existing member.